When a translation key is missing from the language in use but exists in the first language, the game shows the raw key instead of readable text. A missing text should fall back to the first language's text. Only a key unknown to both should show the key itself.

Today GetTranslationFor looks the key up only in Current.Texts. If the key is there, it uses that text; otherwise it returns the key itself. The class already treats the first language as the fallback when the requested language has no texts at all. But a language that is only partly translated still leaks keys like QUIT_GAME_ASK onto the screen. I want the same fallback to apply per key. So I'll chain a second TryGetValue on Languages[0].Texts into the same condition, and keep the key as the last resort. Formatting with args stays as it is, so a fallback text with placeholders still gets formatted. I'm assuming Languages always has at least one entry; that probably holds, but it is worth checking. I'll also update the class summary to describe the per-key fallback.

The test should keep a non-first language active, such as French. It should ask for a key only the first language defines and expect that language's text, for example "Quit the game?". It should also still confirm that a key unknown everywhere shows the key. I'll rename the test to match.